The GetPlateImage parameter is misspelled "nPlateInndex" across the SUPPLATELib interop declarations, the ActiveX wrapper and the doc comments. Callers see the typo in IntelliSense and can trip over it with named arguments. It should read "nPlateIndex" everywhere, with call behaviour unchanged.

The typo sits in several places. It is in the class declaration of GetPlateImage and its summary, and in the interface declaration, where a comment explains that the spelling is left as is. It is also in the AxSUPPLATELib wrapper's signature and in the argument it forwards to this.ocx.GetPlateImage. That interface comment gives the key point: DispId(15) binds the call, not the parameter name. So renaming changes nothing on the COM side, and the comment defending the typo can go.

I rename all declarations together so the class, interface and wrapper stay consistent, and I update the summary text to match. The one real risk is any C# caller using the named argument nPlateInndex:, which would stop compiling. Other files in the project still need a check for that. Positional calls are unaffected. There is little to test beyond a build and a call through the wrapper that still reaches DispId 15 and returns the same result.